The call center log stamps each line with a 12-hour time and no AM/PM marker. Because of that, an entry from 2 am cannot be told apart from one at 2 pm in the daily log file. Log timestamps should show the real time of day, so entries can be ordered and matched to events.

The logging method builds a path under CallCenterLog, with one file per day named by the date. It formats each entry with "yyyy-MM-dd hh:mm:ss", and the lowercase hh is the 12-hour hour with no designator. The date part keeps entries apart by day, but within a day the morning and afternoon hours look the same. I could add a "tt" AM/PM marker. Switching to HH, the 24-hour clock, is simpler: the stamp stays fixed-width at 19 characters, sorts as plain text, and parses with one exact pattern. I'll fix the comment so it describes the 24-hour behaviour. The unlocked file write also has a comment about collisions. That is a separate concern, and I am leaving it alone here.

The test that runs the job with a refused account already checks the message suffix. I'm renaming it to say it also checks the time of day. It should read the first 19 characters of the line and parse them exactly with "yyyy-MM-dd HH:mm:ss" under the invariant culture. Then it should assert that the result falls within a second of the window around Execute. With the old format, an afternoon run would parse about 12 hours early and fail that range check. The test file needs System.Globalization for CultureInfo.